The drawing helper's setup method is spelled "Initiallize", and the header comment that says it must run first repeats the misspelling. Callers have to type the typo, and searches for "Initialize" miss it. It should carry the correct spelling everywhere it is called or mentioned.

Drawer keeps all of its state in static fields, and its setup method, Initiallize, stores the SpriteBatch and GraphicsDevice and seeds _previousViewport. The file's opening comment tells callers to run Initiallize before any other call, so the typo sits both in the public name and in the docs. I'm renaming the method to Initialize and correcting the comment in the same pass. I'm not keeping an old-spelling alias that forwards to it, because that would leave the typo in the API and give two names for the same setup step.

The signature and body stay exactly the same, so the only thing that can break is a call site. The Environment game class calls it during content loading, right after it builds the SpriteBatch and before TextureStatic.Load, and that call needs the new name. I'll still search the project for any other uses, including reflection or string references. A clean build is the real test here: any call site I missed stops compiling.